The text displayer component is cluttered with explicit casts that add nothing: float expressions are wrapped in (float) conversions, Mathf.Abs results are cast to float again, and a GUI style's background texture is cast to Texture before being assigned to a material. These casts make the layout and sizing arithmetic harder to read and review, and they hide which conversions actually matter. The code should read cleanly and only convert where a conversion is needed. Text widths, vertical stacking, block size and background materials must behave exactly as they do today.

The displayer does three kinds of work here. When resizing, it sets each CCText child's Width from _textRefSize, _textSize, setupXDiff, _textSpaceDiffMargin and space, and then rescales the child. When stacking, it walks the children and moves each one to a running sumDiff. Text children drop by LineCount * LineHeight * localScale.y, and other children drop by localScale.z * 11. It then stores the absolute total in _blockDiffSize. When rendering, it builds two materials and gives each the normal.background of the small or full content style. Every one of these spots has a cast wrapped around a value that is probably already the target type.

The core point is that these casts change nothing only if the operands really are float. Vector3 components are float. Mathf.Abs has a float overload. An int LineCount times a float LineHeight gives a float. A style state's background is a Texture2D, which converts to Texture implicitly. What I still need to check is the declared types of _textRefSize, _textSize, _textSpaceDiffMargin, setupXDiff, space and sumDiff. If any of them is a double, the Width assignment or a sumDiff assignment would stop compiling without its cast. In that case the right fix is the variable's declaration, not keeping a cast that hides the problem.

I could go the other way and make every conversion explicit, but that is the pattern that produced the noise. Removing the casts lets the compiler flag any real narrowing that turns up later. The same cleanup runs through the gallery indexer, lightbox and display layout code. There, an int cast on a filter becomes a comparison with SearchEngine.FilterType.None, and ToString() calls on posList entries go away, which probably means posList holds strings.

The behaviour must stay the same. A test or a manual check should confirm that the project builds without new errors or warnings. It should also confirm that, for a fixed _textSize and set of children, each CCText Width, each child's final y position and _blockDiffSize match the values from before the change. Both background materials should still show the same textures.